In the SQL Server query plan operator generator, the local variable holding the plan's Object element is named `obj`. That name is vague and easy to confuse with a generic object. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

In `Generate`, the code takes the `Object` child of the operator element and stores it in `obj`. It reads `IndexKind` from it to prefix `step.Name`. It then passes `obj` four times to `GetAttributeValue` for Database, Schema, Table and Index, and joins the non-null parts with dots into the "Index" visible property. The name `obj` says nothing about what it holds, and nearby code uses descriptive names such as `predicate`, so I rename it to `objElement`. That marks it as the XML Object element and stays short.

This is a pure rename inside one method. I update the declaration and every use, namely the `IndexKind` lookup and the four attribute reads. Nothing outside the method refers to this local, so no other code needs to change. Behaviour stays the same, including the null dereference if `Object` is absent. A test of the Index property and name prefix should pass unchanged.